In the tutorial battle the player actor has no player-info panel, but the actor's hit handling still assumes one exists. When the tutorial player takes a hit, the code that updates the vitality meter, and the code that hides the panel on defeat, reach for a panel that is missing. The result is an error instead of a normal defeat. A player without an info panel should be hit and defeated cleanly, fading out and becoming inactive with no errors, and a test should cover this path.

In its hit handling, the player actor unconditionally calls `_PlayerInfo.SetActive(false)` when vitality runs out, and it always calls `_PlayerInfo.GetComponent<PlayerInfo>().SetValue(...)` to update the meter. In the tutorial scene that field is probably never assigned. Any hit then throws, and a defeating hit throws only after the defeat tween is started. The fix is to treat the panel as optional: both uses are guarded with Unity's implicit bool check on `_PlayerInfo`. That check also covers a destroyed object, not just a plain null. The fade tween, the deactivation, the kill SE and the vitality arithmetic stay as they are.

I don't want to give the tutorial a dummy panel instead. The guard matches how `SoundManager.Instance?` is already treated as optional right next to it, and it keeps scenes without a HUD valid.

For the test, I pull the existing setup, from Managers through clicking Battle on Top until Player exists, out of the tutorial test into an `EnterTutorial` helper. The new test reuses that setup. It casts the `ActorTutorial` component to `ICollisionReceiver` and calls `OnHit` with `HitParam(2, 1, Camera)`, which should be enough to defeat the player. It then waits 30 frames so the 0.3s alpha tween can finish and its completion deactivates the object. Finally it asserts that `Player.activeSelf` is false and that `NoErrors()` holds. That pins down both the defeat outcome and the absence of the missing-panel exception.